The main contact-list window leaks resources and accepts bad login input. Loading a contact's avatar or status PNG from the Resources folder keeps the file locked for the life of the process. Each repaint of the contact details popup creates fonts and brushes that are never released, and the form's designer components are not released when the form closes. The login check also passes any text that merely contains an email address somewhere inside it. The window should release these resources promptly, leave the image files unlocked, and only connect when the whole login field is an email address.

Today the method that picks an image key for a contact calls Image.FromFile on either the contact's own PNG or the PNG for their online state, then hands that image straight to imgItems.Images.Add. Nothing ever disposes it. GDI+ keeps a file opened through FromFile locked for as long as the Image object lives, so once an avatar is shown, that PNG under ../../Resources cannot be replaced or deleted until the process exits. The paint handler for the selected-user popup loads the same files the same way on every repaint, and it also creates a new Font and a new SolidBrush for each of its nine DrawString calls. None of these are disposed, so every repaint leaks GDI objects until the finalizer gets to them.

For the image list, I can't just wrap FromFile in a using block and pass the same image in. The list would then be holding something I am about to dispose. Instead, inside the using I copy it with new Bitmap(img) and add the copy. The copy is not tied to the file, so the original can be disposed and the file lock released. The ImageList probably keeps its own copy anyway, but handing it a detached bitmap means I don't rely on that. The transparent colours passed to Add stay the same: White for avatars and Transparent for state icons.

In the paint handler, DrawImage finishes with the image before returning, so a plain using around each FromFile is enough. For the text I create one Font at the top of the handler, share it across all nine strings, and dispose it at the end. The per-call SolidBrush instances become the stock Brushes.Green, Red, Blue, Gray and Black. Those are shared system brushes, so I must not dispose them. Doing it this way removes the allocations instead of wrapping nine usings. The font is disposed with an explicit call rather than a try/finally. If a DrawString throws partway through, that one font waits for finalization, which is acceptable for a paint handler.

The form's Dispose currently only disposes FSkinWebBrowser. I also dispose components when it is non-null, which is the standard designer pattern. Anything the designer registered there, such as timers or tooltips, is otherwise left to the finalizer.

The email check in mnuConnect_Click uses Regex.IsMatch without anchors. Any text that contains something email-shaped therefore passes, for example a login with stray words or spaces around the address. That text then goes to the connection code. I anchor the pattern with ^ and $ so the whole field must match, and I keep the Singleline option and the non-empty password condition as they are. One edge to note is that $ also matches just before a trailing newline. The login box is probably single-line, so that should not matter.

A test should check three things. First, a login such as an address with leading text or a trailing space is rejected, while a plain address still connects. Second, after a contact with an avatar PNG has been listed and the popup painted, the PNG file can be opened for writing or deleted. Third, repeatedly repainting the popup does not grow the process's GDI handle count.